The find controls no longer build against the renamed apply-services library. Once the new validate window and the host test jobs are added, some type names also clash: ColumnStyle, CancelEventHandler and the selection-changed delegate. The project should compile cleanly with the grid controls behaving as before, so the windows can be opened and exercised from the host.

AutoReplaceGridCtrl still imports ElmeTecApplyServices, so I switch it to NNetApplyServices. It also declares SelectedChangedEventHandler at the top of SoldaLin.Find. The new ValidateForm in SoldaLin.ValidateUI raises an event of that type too. I want one shared declaration rather than a copy in each namespace, so I drop it here. I still need to check that the declaration now lives somewhere both namespaces can reach, and that every subscriber still resolves it. QueryGridCtrl drops its own delegates in the same way.

With the imported namespaces this file pulls in, the bare names ColumnStyle and CancelEventHandler probably resolve to more than one type. Dropping a using is not an option, because the file needs those namespaces for other types. So I alias ColumnStyle to the Infragistics UltraWinGrid type, as the sibling files do. I write System.ComponentModel.CancelEventHandler in full at the one place the BeforeDropDown handler is wired. The check is that the project builds and that the autoreplace combo still fires BeforeDropDown and ValueChanged as before.